The form's event handlers still carry the designer's default names, like button1_Click, textBox1_KeyPress and Form1_FormClosing, even though the controls themselves have meaningful names such as btnDetectPort and tbxSerialData. The handler names should match the controls they serve so the code is easier to read and maintain.

The controls on this form are already renamed: btnDetectPort, btnClearText, tbxSerialData, tbxDataBits. The handlers wired to them still use default names. button1_Click fills cbxSerialPort, button2_Click clears tbxSerialData, textBox1_KeyPress handles typing into the serial data box, textBox2_TextChanged is an empty stub on the data bits box, and Form1_FormClosing closes serialPort1 and calls FinalizePropellent. A reader has to check the designer wiring to learn which control each method belongs to. I rename each one to the control-plus-event pattern already used by SimpleSerial_Load. The closing handler gets the SimpleSerial prefix for the same reason.

This is a pure rename, so the bodies stay as they are. The designer file's event subscriptions (KeyPress, Click, TextChanged, FormClosing) must switch to the new names in the same change, or the build breaks. I should also search the project for any other reference to the old names. I keep the empty tbxDataBits_TextChanged rather than deleting it so the wiring stays unchanged. A manual check should cover detecting ports, clearing text, typing and closing the form.